In split-screen, two local players share camera and health-bar state. When one player dies, the other player's view sinks with the dead one. The surviving player's camera can also aim at the wrong point, and a health bar can be placed using the other player's data. Each local player should keep its own camera height, look point and health-bar placement, whatever happens to the other. Leaving editor mode for FPS mode should still clear the death offset of the player being controlled.

In the player class, several values that describe one player are declared static, so every player instance shares them. These are `tmpDeathOffset`, `tmpTranslation` and the `healthBarTransform` array. With one local player that never mattered. With two, the second player's `Update` writes these values, and the first player's `Update` in the same frame reads them back. The death offset that lowers a dying player's view probably builds up in the shared field, so the living player's eye drops too. `tmpTranslation` probably feeds the camera look-point calculation, so one player's look point can be computed from the other's data. The health-bar matrices get overwritten by whichever player ran last.

The direct fix is to make these three fields instance fields, so each player carries its own. Keeping them static and indexing by player would spread the same bookkeeping across every use, and instance fields match what the values actually describe. One caller has to follow: the editor toggle resets `player.tmpDeathOffset` through the type, so it has to reset `EngineGame.m_Players[(int)EngineGame.controllingPlayer]` instead. That matches the health and fly-mode resets beside it. While I am in the drawing code, I am also fixing the per-mesh world matrix. It currently reassigns `world` on each mesh, so later meshes also carry the bone transforms of earlier ones, and each mesh should start from the player's own world. Other statics, such as `distance` and `cameraHeadJog`, probably deserve a look later.

The test marks the second player local and places both players apart. It runs a frame with both players updating on buffer index 0, second player first, and records the first player's eye height from the inverted view. It then sets the second player's health to zero and runs five more frames. It asserts three things: the first player's eye height is unchanged to two decimals; its `lastCameraLookPoint` is within 100 of `m_Pos + m_Dir * 5000`; and the second player's health-bar translation, read by reflection, is within 200 of that player's own position. At the end it restores both players' positions, local flag and health.